The road graph's setters and weld call now take a correctly spelled, positive-sense flag in place of the old misspelled "surpressEvent" one. The track network block code still uses the old argument and no longer lines up with that API. It needs to build against the new signatures and keep the old behaviour: tangents, positions and welds applied while the block graph is assembled must stay silent, with no follow-up work triggered mid-build.

Right now this code copies tangents from the matched spline arc with SetTangentIn and SetTangentOut, places new nodes with SetPosition, realigns a neighbouring arc's incoming tangent against the AI tangent, and welds link nodes through Graph.Weld. Every one of those calls passes surpressEvent: true so that nothing reacts while the graph is still half built. The road graph now expresses that choice the other way round, as update on the setters and postWeld on Weld. Suppressing the side effect therefore becomes passing false, not true. A mechanical rename that kept true would quietly switch the reactions back on during construction and probably cause extra work or changes to half-built state. So I invert each argument rather than just renaming it.

Adding a compatibility overload that still takes the old name is an option, but it would keep the misspelling alive and make call sites ambiguous. Updating the callers is cleaner. Weld is worth a second look, because its flag controls post-weld processing rather than a plain update, so I keep it false to match what was suppressed before. Other callers of these methods across the project still need checking for the same inversion. A test should build a block graph and check two things: the nodes and tangents end up matching the source spline, and no update or post-weld handling fires until construction finishes.